The NVIP-3DN5000H/IR-1P camera is not counted in three of the calculator's totals: the ones returned by getT1, getT11 and getT13. Each of these methods keeps its own list of 3 Mpx model names, and in all three the entry for this camera is written differently from the other models. In getT1 and getT11 it is "3DN5000H/IR-1P", and in getT13 it is "(3Mpx) 3DN5000H/IR-1P". A user who picks this camera therefore gets totals that leave it out. It should be counted exactly like the other 3 Mpx models in the same lists.

getT1, getT11 and getT13 each start a counter i at zero and build an array of model-name strings. They then loop over every Camera in CamCollection and every string in the array. The loop body probably compares each camera's selected model with those names and counts or adds up the matches. Every entry in these arrays uses the full display form, such as "(3Mpx) NVIP-3DN5000D/IR-1P" or "(3Mpx) NVIP-3DN5020H/IR-1P". The one exception is the 5000H model.

The cause is a plain typo. In getT1 and getT11 the string has lost both the "(3Mpx) " prefix and the "NVIP-" part. In getT13 it keeps the prefix but still lacks "NVIP-". The names offered in the model list are probably built from the catalogue in the same full form as the rest of these arrays. If so, an exact match against the short string never succeeds, and a camera set to "(3Mpx) NVIP-3DN5000H/IR-1P" adds nothing to these three results.

I'm going to correct the literal in all three arrays to "(3Mpx) NVIP-3DN5000H/IR-1P", the same form as its neighbours. The code does suggest other options. I could loosen the comparison to a substring or suffix check, but that could start matching models it shouldn't and would hide the next typo instead of exposing it. I could also pull the three near-identical arrays into one shared field, since getT1 and getT11 now hold the same ten names, differing only in line breaks, and getT13 differs from them only in the 5000H entry. That would stop them drifting apart again. For now I'm keeping the fix to correcting the data, so the behaviour of each method stays easy to review. Sharing the list can come separately.

I also want to look through the other getT and getV methods in this file for similar truncated or unprefixed names, because these arrays were clearly edited by hand. I can't assume the other lists are clean. The rest of the file and the model strings the catalogue produces need a look to confirm the exact spelling. The spelling I'm using follows the pattern of every other 5000-series entry in the same arrays.

A test should add a Camera to a Calc, set SelectedNumberOfCameras to 1, and select "(3Mpx) NVIP-3DN5000H/IR-1P". It should then check that getT1, getT11 and getT13 each return a value greater than zero. The existing catalogue test already walks every distinct model and checks getV1, getV11 and getV13 this way. Extending that loop to the T methods would catch this typo and any similar one in one place, and it would also reveal whether any other catalogue model is missing from these lists.